The Equals(object) overrides across the model classes name their pattern variable inconsistently: temp, t, @as, @object. Readers see a different name in each type for the same idea. The variable should have one clear, uniform name everywhere, to make the equality code easier to read and review.

In this file, the overrides on Avatar, Loyalty, Preferences and Link each end with obj is X temp && Equals(temp). Elsewhere the same idiom uses t, the @as pattern inside ReferenceEquals checks, or @object in Source. Each one just binds the typed argument that is passed on to the strongly typed Equals. I'll rename all of them to other. That matches the parameter name of IEquatable<T>.Equals, which the @as variants already pass as a named argument (Equals(other: ...)). Renaming the local to match makes that call read as Equals(other: other).

Behaviour must not change at all. Each pattern, reference check and early return stays as it is, and only the identifier changes. I'll still check that no enclosing scope in these methods already declares a local called other, because that would be a compile error. No new test is needed beyond the existing equality tests still passing. They should keep pinning down that equal instances compare equal, mismatched types return false, and null returns false.